The account controller's SignIn, SignUp and profile actions each build the list of image categories under ~/Images for the view. They use local names that don't say what they hold: the directory array is "di1", and the list of category names is called "files" even though it holds folder names. The names should describe the contents, a set of folders and a list of types, matching ViewBag.Types. Readers of this code shouldn't have to decode it, and behaviour must stay exactly the same.

In SignIn, SignUp and the action that loads the signed-in user's details, the same block runs three times. It gets the subdirectories of ~/Images into an array named di1 and walks them. Every folder whose name is not "UserImages" goes into a List<String> named files, and that list is assigned to ViewBag.Types. The name "files" is misleading because the entries are directory names used as image types. "di1" tells nothing except that it follows "di". I am renaming di1 to folders and files to types, so the loop reads "foreach folder in folders" and the assignment reads "ViewBag.Types = types".

The repetition suggests pulling the block into a shared helper. I am deliberately not doing that here. This pass is only about naming, and a pure rename is easy to check by reading, so behaviour can't drift. I keep "di" as is, along with the "UserImages" exclusion, the ordering from GetDirectories, and the redirect and Account.UserDetails call in the third action. The view still receives the same ViewBag.Types key. The same cleanup applies in the model, where the query variable "db" in the login and exists checks becomes "users". Those are local names too, so nothing outside the methods sees the change.

These are local variables, so no callers or views need updates. I only need to confirm each action still compiles and no stray reference to the old names remains. A test would cover what the names describe: with a few folders plus UserImages under Images, each of the three actions should set ViewBag.Types to exactly the non-UserImages folder names.